The lock-free event accessors on the style button wrapper (ClickEvent, CClick and StyleChanged) use locals named handler, handler2 and handler3. The names don't say which one is the snapshot, which is the value CompareExchange returns, and which is the new list. That makes the retry loop hard to check against the comment that explains it. I want these accessors to read the same way as the matching accessors on the other control wrappers, with names that describe each value's role. Behaviour must not change, because these loops decide whether a concurrent subscription or unsubscription survives.

Each accessor reads the backing field, which is clickEventHandler, cClickHandler or styleChangedEventHandler. It then loops. On each pass it copies the latest value into handler, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with handler as the comparand. The return value goes into handler2, and the loop repeats while handler2 != handler. The logic is correct. The names are the problem: handler2 serves both as the first read and as the value returned by the exchange, and handler3 is just "the next one". The comment above the ClickEvent add accessor talks about a snapshot and a retry, but none of the locals is called that, so a reader has to work out the mapping.

The sibling wrappers are being moved to one vocabulary: current for what the field holds, snapshot for the value the new list was built from, and updated for the candidate. The color picker wrapper is also renaming its single-letter fields c, d, f and g and updating its doc comment to use the same words. I'll apply exactly those three names here so all the wrappers match. The ClickEvent comment then lines up with the code with no comment edits needed.

I considered two alternatives and set both aside. One is to replace the loops with a plain field-like event, which would let the compiler generate the same kind of loop. The other is to wrap the field in a lock. Either would change the form of the code. The lock would also change the concurrency behaviour, and the field-like event would likely affect how the Raise methods read the fields. The goal is readability without a change in semantics, so a rename is the smallest safe step. I'll also leave the explicit generic argument on CompareExchange alone even though the sibling files drop it, because that only affects style.

Edge cases are where a careless rename could hurt. The declarations must keep their order: current is initialised from the field before the loop, and snapshot is declared unassigned and set first thing in each pass. The exchange must still pass updated as the new value and snapshot as the comparand, and the loop condition must still compare current with snapshot. If I swapped any of these, the loop would either spin forever or quietly drop a subscriber. The existing comment's claims depend on this ordering. Remove of a handler that isn't subscribed leaves the list unchanged, and removing the last handler sets the field to null. Two racing adds from A end at A+B+C.

Nothing outside these six accessors should need to change. The fields keep their names here. Any Raise helpers that read the fields are probably untouched, but I should grep to make sure no comment in this file still mentions handler2 or handler3.

The existing behaviour is what a test should pin down. Subscribe and unsubscribe on each event, then raise, and check the invocation count. Removing a handler that was never added must be a no-op. After the last removal the event must raise nothing. A stress test should have several threads subscribe at once to ClickEvent, CClick and StyleChanged, and then check that every handler fires exactly once. The same test run in reverse should leave the list empty.